The terrain arena device interface is declared in two separate source files, and neither declaration is partial, so the project does not build. Both parts should form one interface so the renderer compiles, with a single clear way to ask whether the arena is ready.

Right now this file declares ITerrainArenaDevice as a plain interface. It holds the setup key, the bucket release and a default TerrainArenaReady(generation) that returns false. A second file declares the same interface, also non-partial, with the readiness property behind BeginTerrainArena and DrawTerrainBucket. Two non-partial declarations of one type are a duplicate-definition error. Renaming either half would break every implementer and caller, so I am marking both declarations partial and keeping them as one interface.

Once the halves merge, TerrainArenaReady(ulong) sits beside the other file's readiness member, which is documented as true when BeginTerrainArena can take placements. Two readiness checks would confuse implementers, and the default of false could quietly shadow the real answer. I am removing TerrainArenaReady, so any callers or backend overrides still need to be found and moved onto the remaining member. A test should check that a backend that never overrides anything still gets the default setup key of zero and the no-op ReleaseTerrainBucket.